The column toggles in the view menu do nothing. Clicking the entries for RSVP, RSVP per event, full event ID, colour, colour per event, calendar ID, recurrence, last modified, organizer, created and read status leaves the check marks, grid columns and saved settings as they were. "Show all" and "hide all" are dead too. The Delete and Backspace shortcuts on the main window also never respond. Each of these menu entries should change its column and remember the choice, and the delete keys should work as the keyboard handler describes.

Form1 has a set of click routines for the view menu: MenuItem35, 38, 34, 36, 37, 32, 19, 6, 30, 23 and 15, each toggling one detail column, plus MenuItem47 and MenuItem48 for all on and all off. The single toggles flip a flag such as ld, li or lf, write it to My.Settings at once, and then look up the menu item and column. The bulk routines set the CheckState of MenuItem23, MenuItem24 and the rest directly, change the columns and settings, then reload the flags. None of these Subs carries a Handles clause, so unless something wires them up at runtime, clicking the menus runs nothing. That matches the reported behaviour.

The keyboard routine, Form1_KeyDown, has the opposite fault. It takes a KeyEventArgs, and its comments describe Delete versus Shift+Delete and Backspace, yet it is declared to handle MyBase.Load and Me.FormClosing. It never receives key presses, and its parameter type probably does not fit those two events' arguments anyway. The right binding is Me.KeyDown.

I will add Handles MenuItemNN.Click to each routine and change the keyboard handler to Handles Me.KeyDown. Another option is a block of AddHandler calls in the constructor or in the Load path. The rest of the project declares its event bindings with Handles: DataGridView1.DataSourceChanged, Me.VisibleChanged, and the buttons in the picker and filter windows. Keeping one style makes wiring easy to audit. Handles also ties each routine to its control at compile time, so a missing binding is visible in the declaration rather than buried in setup code.

The main risk is double wiring. If any code still calls AddHandler for one of these menu items, adding Handles makes the routine run twice per click. Each toggle would then flip its flag twice and save twice, and the column would look untouched again, which is the same symptom in a new form. I need to search for AddHandler and for RemoveHandler on MenuItem6 through MenuItem48 and on the form's KeyDown before I finish. Handles also requires each MenuItem field, and DataGridView1, to be declared WithEvents in the designer part, so I need to check that too. For the form's KeyDown to see Delete while the grid has focus, KeyPreview probably has to be on, so that setting needs a look as well. If it is off, the handler would only fire when focus is on the form itself.

A few edge cases remain. The single toggles rely on the flag already matching the setting, which the comments say UpdateColumnVisibility ensures. The new DataSourceChanged path calls UpdateColumnVisibility and UpdateCheckMenus after reading the settings, so after binding, the flags, check marks and columns should start in step. MenuItem47 and MenuItem48 set check states directly rather than through the single handlers. I should confirm that setting CheckState does not itself raise Click, so that wiring those items does not set off a chain of toggles. For keys, the comment notes that only Shift is tested, so Ctrl or Alt with Delete falls to the plain delete. I am leaving that logic as it is.

Tests should click each of the eleven single toggles once and check three things: the flag flips exactly once, My.Settings holds the new value, and the column's Visible and the menu's check mark agree with it. A second click should restore all three. MenuItem47 should turn every listed column and setting on, MenuItem48 should turn them off, and a single toggle afterwards should still agree with the state. Pressing Delete, Shift+Delete and Backspace on the form should reach the handler, and loading or closing the form should no longer call it.